The COM interop declarations for IMelbeTiaAudX and its sibling interfaces and coclasses mark their type-library flags with bare numbers such as 4160, 0x1040 and 2. Nobody can tell what these mean without looking them up. They should read as named flags, with exactly the same values and behaviour.

Today IMelbeTiaAudX carries a TypeLibType attribute built by casting 4160 to TypeLibTypeFlags. Its siblings spell the same value as a short, either 4160 or 0x1040, and the coclasses use 2. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). So I can write FDual | FDispatchable and keep the same bits while saying what the interface is: a dual, dispatchable interface. For consistency I am doing the same across the related interfaces: 0x1040 becomes those flags, the coclasses' 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. I am also fixing the doc comment that says "ClassInterface 0".

I am using the TypeLibTypeFlags overload of the attribute constructor rather than keeping a short cast, because the enum form documents itself. Both overloads should end up with the same Value. The Guid, member order and DispIds must stay untouched, since COM binds by slot and DispId. A useful test reads TypeLibTypeAttribute.Value through reflection on each interface and checks it still equals 4160, or 2 for the coclasses.